When a logger has a custom calibration, the exported CSV header has a "ConversionTable:" block headed "Index", the input unit and the output unit. The two data rows leave out the index, so every value sits one column to the left of its heading. The table should line up so readers and re-importers see the right numbers under each heading.

In the custom-calibration branch the header row writes four blank cells and then "Index", cal.DefaultInputUnit and cal.Units. The model and serial-number rows write the same four blanks but then go straight to CalibrationInput1/CalibrationOutput1 and CalibrationInput2/CalibrationOutput2. So the input value falls under "Index" and the output under the input-unit heading, and the units column stays empty. The fix is to put the point number, 1 and 2, in the Index column of those rows. That matches the header the code already writes. Dropping "Index" from the header would also line things up, but the header reads as an indexed table, so filling in the index is the better fix.

I assume AddRow takes mixed objects, since it already takes the calibration values, so plain integers should be fine. The branch without a custom calibration does not change. A test should export a device with a custom calibration and check that rows two to four give Index, input, output in the same columns, with 1 and 2 as the indices.